On the finishing screen, a job that is added today and then edited the same day to mark it 已完成 should still be listed when searching by 分配日期 (assignment date), showing its new state. Staff need to see today's completed assignments, not lose them after an edit.

The frmYHMB view, reached through lab_a05_Click, adds a record with btn_add_Click and changes it with btn_update_Click. A search with date_type set to 分配日期 should then list that record through btn_sel_Click. The search should depend on when the job was assigned, not on when it was last edited. Possible causes are that the update path rewrites or clears the assignment date, or that the assignment-date query reads a different column. I still need to check which one it is before changing the save or select logic. The fix should leave the assignment date alone when a record is updated, rather than making the search also match edit dates.

The test should run the real flow. Focus the first row, save with cm_mbstate set to 未完成 and expect 操作成功. Focus again, save 已完成, then search by 分配日期. Rows(mb) must contain exactly one row, and its mbstate must be 已完成. Single() also catches a duplicate row created by the edit and a row that disappears.